When the id generator's first attempt to read its id pools fails, for example because the database cannot be reached, the generator appears to stay broken: later requests for real ids do not recover once the database is available again. A failed read should leave it able to try again.

Today the pool collection getter calls GetPoolInfoCollection only when mPoolInfoCollection is null, then returns the field. If that fill throws partway, the field is probably already assigned but incomplete, so it is no longer null. Every later call then skips the read and works from a broken collection. The getter also takes no lock, so a second caller can probably see the collection while another thread is still filling it.

I'll keep the lazy read but do it under msSyncLock, covering both the null check and the return. If GetPoolInfoCollection throws, I reset the field to null and rethrow. The caller still sees the original error, and the next call reads the pools again. Building the collection in a local and assigning it only on success would be cleaner, but that means changing GetPoolInfoCollection itself, which probably writes the field directly. Resetting in the getter keeps the fix small.

The test needs one generator. First I take a temp id for InvGroupIdEntityColumn. Then GetRealIdMap against a connection to a database that does not exist must throw. After that, GetRealIdMap against the real MODEL_DB must return exactly one mapping with a positive id.